The Document property-to-column mapping for shipping fees has two entries crossed. TypePrixFraisExpedition is bound to DO_TypeFrais, and TypeFraisExpedition is bound to DO_TypeLigneFrais. As a result, reading or writing a document's shipping-fee type and shipping-fee price type puts each value in the other's Sage column. Each property should map to its own matching column so document data round-trips correctly.

The mapping builder registers Document properties against Sage column names in ld_MapProperties. The franco-port pair follows a clear pattern. TypeFrancoPort maps to DO_TypeFranco, and TypePrixFrancoPort maps to DO_TypeLigneFranco, so the "Prix" (line/price type) property goes to the DO_TypeLigne… column. The shipping-fee pair breaks that pattern. TypePrixFraisExpedition currently maps to DO_TypeFrais, and TypeFraisExpedition maps to DO_TypeLigneFrais. That crosses the two values over, which silently corrupts both fields in any query or update that goes through this mapping.

The fix is to swap the two column names so that TypeFraisExpedition maps to DO_TypeFrais and TypePrixFraisExpedition maps to DO_TypeLigneFrais, mirroring the franco entries. I'm fixing the mapping, not renaming the properties, because the property names already match the franco naming convention. Only the column strings are wrong. The dictionary keys stay unique, so nothing else in the builder needs touching. It is still worth checking whether other version-specific helpers or any code that compensated for the swap exist. A test should assert that the mapped column for each of the four shipping/franco properties is the expected DO_ name. It should also check that a document loaded with distinct values in DO_TypeFrais and DO_TypeLigneFrais ends up with each value on the right property.